When the player's water quality setting already matches the enum's default value at scene load, the water renderers never get the settings for that quality. They only update once the player changes the option. The chosen quality should take effect immediately on load.

Update compares FarmSceneManager.PlayerConfig.WaterQuality against _prev and rewrites the material property blocks only when they differ. _prev is never given a starting value in its declaration, so it holds the enum's default, probably whichever member has value zero. If the stored setting equals that default on the first frame, the comparison is false, the LOW or HIGH branch never runs, and the renderers keep whatever they started with until the setting changes. I would rather not seed _prev with an "impossible" enum value, because that depends on the enum's layout. I also want to leave Start alone, since I still need to check what it already initialises. Instead I'll add a boolean that is false until the first pass, force the block write while it is false, and set it true next to the _prev assignment.

Values other than LOW and HIGH still leave the blocks untouched but now also mark the first pass as done. That matches the existing comment, which I'll extend to mention the first call. A test should start with the config already set to the default enum value and check that the first Update writes the matching property blocks. It should also check that a later Update with an unchanged setting does not rewrite them, and that a real change still applies.